Column positions for the management-operation parameters, such as STRIP_N and the rest of the strip-cropping fields, are written as hexadecimal literals. These are hard to check against the SWAT column layout. They should be readable decimal columns, and the values must stay the same.

The StripCropping constructor registers STRIP_N, STRIP_CN, STRIP_C and STRIP_P through Parameters.AddNewParameter, giving each a start column in hex: 0x24, 0x31, 0x38 and 0x44. Every other operation class does the same, and the MGTOperation base class even carries a doc comment saying its columns are in hexadecimal. Anyone checking these offsets against the fixed-width format has to convert them in their head. That invites mistakes and hides the fact that the same offsets repeat across operations.

I'll rewrite each offset as its decimal equivalent: 36, 49, 56 and 68 here. The format strings and parameter names stay exactly as they are. Other operations such as Fire, Terracing, TileDrainage, Filter, GrassWaterways and GenericConservationPractice need the same conversion, and the base-class comment should drop "in hexadecimal" so it matches. Behaviour must not change. A test should parse a known operation line and confirm that each parameter reads from the same column as before.